When a spare part is booked against a maintenance measure, the user has to retype the article number even though the same part has already been booked at that resource before. Given the article name and the resource, the last article number used there should be suggested. This saves typing and keeps numbers consistent per machine.

Spare parts are booked per maintenance measure in Zuordnung_Ersatzteil_Instandhaltungsmaßnahme. Each row carries Artikelname and Artikelnummer. The measure belongs to an Instandhaltungsmaßnahme, that belongs to an Instandhaltungsauftrag, and the order carries ID_Ressource. So to find earlier bookings for one resource I join those three tables and filter on ID_Ressource and on an exact match of Artikelname. "Last booked" I take as the highest zei.ID, ordering descending and taking FirstOrDefault. A date column might look like the better sort key, but I'm not sure one exists on the mapping row, and the identity order is good enough. The method returns a single string. FirstOrDefault already gives null when there is no earlier booking, so that case needs no special handling.

Failures follow the style of the other methods here: log with the resource ID and article name, then return null. Callers therefore can't tell "no suggestion" apart from "lookup failed". That is fine for a suggestion, but it still needs a look where the UI calls this, and the service wrapper and interface exposing it probably need adding too. A test should check that with two bookings of the same name at one resource, the newer number comes back. It should also check that bookings at another resource are ignored, and that an unknown name returns null.